The comment above the offline diploma catch-up calculation gives a worked example that does not match what the code computes. It says 2500 seconds yields 2 diplomas, but the formula produces 3. The comment should state the correct result so readers are not misled.

When the game resumes after `timeForNewDiploma` has passed, `diplomasToBeGiven` is set to 1 plus the whole seconds elapsed divided by `DiplomaGenerationTime * 60`. The `(int)` cast applies to `TotalSeconds` before the division, so this is integer division that truncates. The comment describes the interval as 1200 seconds (20 minutes). With 2500 seconds that is 1 + 2500 / 1200, which is 1 + 2, so 3 diplomas. The comment's own expression gives 3, yet the comment states 2. Only the text is wrong.

I am correcting the comment rather than the formula. The comment's first sentence says what is intended: one diploma for the first elapsed slot, then one for each further full interval. The code already does exactly that. No behaviour changes, so nothing else in this method needs to change. If a test is wanted, it should pin down that an elapsed difference of 2500 seconds with a 20-minute generation time adds 3 to `numDiplomas`. It should also check the boundary: just under 1200 seconds gives 1, and exactly 1200 gives 2.